In SkillEventsAct.LockPos, the local variable that holds the character's CharCtr component is called `rct`. That name is cryptic and doesn't match what it holds. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

LockPos gets the Rigidbody and the CharCtr from ActChar. If either one is missing, it logs "LockPosError!" and returns early. At the end it writes LockLastFream into m_LockPosLastFream on the object returned by GetCharStateParams(). The CharCtr reference is stored in `rct`, a short abbreviation that gives no hint it is the character controller. Renaming it to `charCtr` fits the type name and is clearer than inventing a new term. I'm leaving `rigbody` alone to keep this change small.

This is a local rename only. The variable has two uses, the null check and the final assignment, and both need the new name. Nothing outside the method refers to it, so no other code has to change. Logic, log messages and the frame-count semantics all stay the same. No new test is needed; any existing test of LockPos, such as an early return when a component is missing or the frame count being stored, should still pass as is.